The boot scene's Rewired input configuration knows only the menu and cursor actions on the keyboard. The building code needs more. It looks up actions to select, grab, remove, cancel and move bricks, and with none of them configured, nothing happens when you click or drag a brick in a construction spot. The configuration should declare those actions. The mouse should drive them: the left button selects and grabs a brick, and the right button removes one. That way brick picking and dragging work in the hub's spot.

Right now `Configuration()` builds a `UserData` with nine actions, from Submit through CursorVertical. It adds a "Menu" category next to the default one and makes one keyboard map per category from the key table. Nothing mentions the mouse. The building handlers being wired in next to this (the highlighter, `BrickSelector_Rewired`, the mover and `BrickRemover_Rewired`) probably resolve their actions by name. So the names SelectBrick, GrabBrick, RemoveBrick, Cancel and MoveBrick have to exist in the action list, or the lookups come back empty.

I add those five names to the action list. I also add one controller map whose `controllerType` is Mouse, built from a small table of action and button pairs. In Rewired's element numbering, 3 is the left button and 4 the right. SelectBrick and GrabBrick both go on the left button, because a click selects and a drag moves. RemoveBrick goes on the right. Cancel and MoveBrick get declared but not mapped for now.

The mouse map is added once, after the per-category loop. Putting it inside the loop would duplicate it per category. I still need to check which category a map gets when none is set, and that the default one is active while building. The header comment should mention the mouse.

A test should cover the whole path. Put a 2x2 brick at x 80 in the hub's spot and point the mouse at it; it should become the highlighted brick. Pressing the left button should select it. Dragging to x 120 and releasing should move it there. An undo should put it back at 80.